The pass-control settings dialog reads and writes three pass timeouts: the remote-control timeout, the identified-user timeout, and the timeout for the button on a wired remote. The controller class has no way to send the wired-remote timeout to the device or read it back. As a result, that third value cannot be set or loaded, and a failed read makes the dialog's load step give up. The class needs to set and get this timeout, reporting success or failure with the same status type the dialog already checks.

The Device class wraps each controller command as a method. Each method sends a group/command pair through _clientCommand, waits up to 1000 ms for the reply, and returns STATUS.OK only if the reply comes from _deviceId with the same group and command and a zero error status. The dialog now calls command_wired_remote_iface_pass_timeout_set and command_wired_remote_iface_pass_timeout_get and compares the results against Device.STATUS.OK, but Device does not provide them. On the device, the wired-remote interface is group 0x11. Command 0x01 sets the timeout from a one-byte payload, and command 0x02 returns it.

I am following the same pattern as the neighbouring methods rather than adding a shared send-and-verify helper. A helper would remove repetition, but it would make these two methods different from every other command in the class. The setter sends the byte and checks the reply header; it ignores the reply length, as an acknowledgement needs no payload. The getter sends no payload and also requires exactly one byte back before taking buff[0]. Anything else counts as an error, so a short or padded reply is never read as a valid timeout. If receive times out, the header fields stay zero, so the source id check fails (or, for device id 0, the group check) and the method reports an error.

The dialog ignores the setter's result but returns false on any failed get, so the getter's checks decide whether the form loads. A test should confirm that the setter sends group 0x11, command 0x01 with the single byte. It should confirm that the getter sends 0x11/0x02 with no payload. The getter should fail on a wrong source id, group, command, nonzero error status, or a length other than 1, and it should return the received byte on success.